When a bulk configuration request asks a device to do something it does not support, the refusal reaches the client as a scan-status notification: a "NotSupported" status with the device MAC in the identifier and the operation name in the description. Clients that read bulk results per device and per operation never see these refusals in that form, so they have to match free-text status pushes instead. A refused or skipped operation should come back as that device's bulk configuration result, giving the operation and its status. The request should still finish with its normal "End" status.

Today OperationStatusHandler builds a ScanActionStatusData. It puts status.FirstName() in Status, the device MAC in DeviceIdentifier and operation.FirstName() in Description, and sends that through NotifyData. It reports refusals that come from DeviceOperationApplicability, such as a name of station for RCDP devices or PROFIBUS parameters for DCP devices. It also reports operations the IO layer leaves out. In both cases the result is a loose status message, not a per-device configuration result. The isIntermediateResponse flag is ignored.

I plan to have the handler send a PniBulkConfigResponseData instead. It will carry DeviceMacAddress, a ConfigurationResponseList holding one (operation, status, empty string) entry, the device as UpdatedDeviceData, and the intermediate flag passed through. That is the same shape clients already read for real results. One alternative is to keep the status push and add the bulk result next to it. I reject that because clients would then get every refusal twice and would have to filter out the duplicates. device can be null, since the existing code already uses device?.MacAddress, so the null-conditional has to stay.

The tests need updating. In the naming/addressing test, RCDP devices no longer produce a "NotSupported" status push in their DeviceIdentifier stream. I will check that each one still gets IpSetSuccess. Separately, I will check that the bulk results are exactly one (mac, SetProfinetName, NotSupported) per RCDP MAC, in order. A small helper will pull (DeviceMacAddress, Item1, Item2) out of every push that has a ConfigurationResponseList. It relies on how the tuple list serializes to JSON, with Item1 and Item2 as field names. That probably holds for a ValueTuple-style list, but it needs a look. I use ToObject so the enums compare as Operations and OperationStatus, not as strings.

In the PROFIBUS test, the pushes for DCP devices should now be only bulk results: one (mac, SetProfiBus, NotSupported) per MAC. There should be no pushes at all that carry a DeviceIdentifier, and the last push should still have Status "End". Any other consumer of the old ScanActionStatusData refusal push, such as a UI that matches "NotSupported", probably needs checking as well.